Battle mode is only tested up to the point where two players are matched and the play scene loads. Nothing checks that the battle is actually played: score and stone sync, the result exchange, the battle points, gold and grade awarded, the match history and ranking, a challenge that lapses unanswered, or an AI match played to its result. Also, when the other player drops out mid-song, the game never ends the battle and the player is left stuck. I want the whole battle flow covered by tests, and the battle should end in a saved result when the opponent leaves.

Today the test's `Rival` only knows enough of `BattleNet`'s protocol to get the game into the room. It answers `ReqConnect` with `AckConnect` and `Result` with `AckResult`, and the one battle test stops once `PlayScene` is active. Because the rival never reports loading or readiness, the song never starts. Nothing after that point is reachable from a test: scoring, stones, the result exchange, or the save that follows.

I want the rival to go along with whatever the game does, instead of scripting each sync per test. When the game sends `LoadComplete`, the rival replies with `Loading` at 100 and its own `LoadComplete`. It echoes `Ready`. On `Result` it acks and then sends its own result. That result is a field the test can set beforehand, and it defaults to a finished play. I also record the values carried with each sync. Some syncs carry none, so the list entry is null when there is no second argument. That lets a test compare what arrives with `PlayEnd` against `notes.playScore.nScore`. To play, the rival gets a method that sends a sync with a list of values. To walk out, it gets a way to close its battle socket. The matching steps the existing test uses move into `MatchRival`, which takes the rival's stone slots, so the new tests share them.

Walking out exposes a real gap. `UIPlaySceneManager` subscribes to `onStart`, `onStop` and `onResult` but not to `BattleNet.onOtherTimeOut`. So when the rival disappears, nothing ends the song. In battle mode the handler should stop the note manager, send this player's result, and open the result screen with the play as it stands. I'll update the scene manager's header comment to say so. For the other pieces: the history screen needs its prefab registered in `GameHost`, and `PlayTests.TouchOnTime` has to become internal so the battle test can play the chart through.

The full-play test restarts the server with `START_BP` at 95, which its comment describes as 5 short of Bronze 2. It must restore the default server in `finally`, along with unsubscribing the stone handler. It should pin down three things. First, the rival's score, stone and passive reach the 2P HUD. Second, the received stone is the match user's first stone. Third, a win adds exactly 10 BP and 100 gold and lands on Bronze level 2.

Later tests now leave wins on record, so the existing arena test can no longer expect `[userWins] 0`. It should read the count from `Me.battleRecord.win`.

The leave test should see `isBattleOnline` go false first. Then, within a generous wait, the match is saved, notes have stopped, and `UIResultBattleStop` shows a win. The history test makes the rival fail with a score of 1234. It then checks the listed name and `[score] 1,234`, and that the BP label in the ranking matches the player's. The challenge test waits for `event_cancelChallenge` and checks that the sender is back to `StandBy`. The AI test should let the computer win against an idle player and check that its score matches the recorded one within 1. Finally, `CheckResultStatus`'s decision is worth a table-driven test. It can be called by reflection on an uninitialized `UIResultBattleStop`, with the play users set directly. The cases: a dead or departed player loses to one who stayed, both out is a draw, and two finishers are decided by score with ties drawn.